The wheel popup class is hard to read because of single-letter or vague names. InitWith and CreateAndPop take parameters called w, s and c. The local that holds the random roll in GetRandomWheel is called sum, though it is not a sum. The factory uses c1 next to a parameter c. The wheel's item angle is passed as a bare 60. I want these names to say what they mean, with no change in behaviour, so the weighted pick and the callbacks are easier to follow and less likely to be misused.

Today WheelComponent.InitWith(w, s, c) stores the wheel type, the start callback and the close callback, then switches on w. CreateAndPop(w, s, c) loads the WheelView prefab, takes the component into c1, and calls InitWith and Popup. The two similar names c and c1 in the same method invite mistakes. In GetRandomWheel the value from UnityEngine.Random.Range(0, 100) is called sum, while the running total is called total. That makes the check total + probability > sum look like a comparison of two totals, when it is really a weighted pick against a random roll. The Wheel child is also built with InitWith(ndWheel, 60), and nothing says what 60 means.

I'll rename the parameters to type, onStart and onClose, the roll to randomNum (which matches the text already in the Debug.Log), and c1 to component. For the angle I'll pass a named item-angle constant, WHEEL_ITEM_ANGLE. I need to check that it exists in the class and holds 60; if it doesn't, I'll declare it with that value. Changing the magic number to a constant is better than leaving a comment, because other code in the class that depends on the slice angle can then use the same name.

Nothing else should change. The comparison in GetRandomWheel stays strict, and the field assignments and the order of Popup stay as they are. Callers pass arguments by position, so renaming the parameters does not break them. Still, I'll search for named-argument uses of w, s or c. I'm doing the same kind of renames in the buff, merge scene and MergeMan code. A test should check that GetRandomWheel picks the same entries for the same rolls, that the wheel gets 60 as its angle, and that both callbacks still fire.